The client readers still refer to filter enum members by their old PascalCase names, such as FilterGincblg.TypBlg and TypBlgTxt. The filter enums now use the snake_case column names, such as typ_blg and typ_blg_txt. The readers need to compile and filter by the same keys again.

In this reader, GetFilters builds two filters, FilterGincblg.TypBlg paired with FilterTypBlg and FilterGincblg.TypBlgTxt paired with FilterTypBlgTxt. The keyed SetValidData(typ_blg) lookup also builds a filter on FilterGincblg.TypBlg. Those enum names now read typ_blg and typ_blg_txt, matching the DTO fields such as Data.typ_blg, so the old identifiers no longer resolve. The same rename runs through the other readers: Ginsblg, Wflcpro, Wflcpub, Gincakt and Ginctps. In Ginsoap the old members were upper case, like IXS_OAP, and POUZEPLATNE becomes pouzePlatne.

I only swap the enum member references. The property names FilterTypBlg and FilterTypBlgTxt keep their PascalCase form, because callers use them. Adding aliases on the enum is not worth it, since the enum is meant to follow the columns. The order and value types of the filters stay the same: GInt16 for the type and GString for the text. A build of the whole solution should catch any stale reference in files I haven't touched. A test should confirm that SetValidData with a typ_blg value still finds the matching row.